The JPEG export provider hardcodes a default quality of 90 in two separate places: the field initializer and the shorter constructor. These can drift apart. The default should come from the project's shared export constants so there is one place to change it.

Right now JpegExportProvider sets _jpegQuality to the literal 90, and the shorter constructor chains to the full one passing 90 as well. The doc comment on the field even says it matches what the shorter constructor passes on, which only holds as long as someone remembers to edit both literals together. I want both spots to read IncuCyteConstants.Exports.Images.JpegDefaultQuality, so the agreement between them is enforced by the code and not by a comment.

I'm assuming that constant exists in the shared constants class with the value 90. If it doesn't, it has to be added there with that value, so the default behaviour stays the same. Other export providers may also hardcode quality values and are worth a look later. A test should check that a provider built with the shorter constructor ends up with quality equal to JpegDefaultQuality, and that this value is still 90.